The user-creation calls in BLayerCommon pass bare numbers for the role (2) and the account status (0). A reader cannot tell what those values mean, and they are easy to get wrong. These calls should pass the existing named role and account-status values instead, with no change in behaviour.

There are three places in this class that call a user-creation routine with a long list of positional arguments. Two of them pass the literal 2 for the role and 0 for the account status. The third already takes its role from a roleId variable, but it still passes a literal 0 for the status. A reader has to remember that 2 means admin and 0 means an open account, and if the lookup values ever change, these calls would drift without anyone noticing. I'll use the named constants ROLEADMIN and ACCOUNTSTATUSOPEN. I'm assuming they already exist in this class or one it can see, since no other file changes.

The values must stay exactly the same. I need to confirm that ROLEADMIN equals 2 and ACCOUNTSTATUSOPEN equals 0. I'll also leave the last 0 argument alone. It sits right after the status, and I can't tell from these calls what it means, so I won't guess at a name for it. A test should check that an admin user created through each path still gets role 2 and status 0.